Several test classes each keep their own copy of the same helpers: a ground behaviour that stops bodies from falling and a routine that strikes an object with a tagged trigger. The copies drift, and N1's version even takes its arguments in a different order. Shared fixture setup is duplicated as well. I want one definition of each, on the shared test base, so that all the suites behave the same way.

BTests defines a private sealed Floor whose OnCollisionStay2D zeroes a downward velocity on the touching body. It also has a static Hit that makes one "sword" trigger tagged "player_weapon" and then touches and parts it with the target `times` times. L1Tests has the same Floor. N2 and N3 have the same Hit. N1 has its own Hit with the tag in a different position, and it makes a fresh trigger on every strike. I am moving Floor and Hit into the Scene base as protected members. Hit gets an optional tag parameter that defaults to "player_weapon", so the BTests calls keep working without edits.

After the move, the nested copies in BTests would hide the base members, so BTests has to drop both of them. The comment above the old Floor stays where it is for now. In N1, the calls have to switch to the new parameter order, Hit(p, 3, "普通") and Hit(p, tag: "enemy1"). The base Hit reuses a single trigger for all strikes, which differs from N1's current behaviour, so N1's hit counts are worth checking again. The BTests tests that land a body on the ground or strike an enemy should still pass unchanged.